The feed start date validation on the animals page only checks animals that currently have a row in the grid. An animal hidden by a grid filter, or otherwise missing a row, can have a date of birth after the start date, or be off farm, and still pass. Every animal in the list should be validated the same way, whatever the grid is showing.

Right now the check loops over `gridAnimals.Rows` and casts each row's `ListObject` to `NourishExtension`. So only animals that come back as grid rows are checked against `dtpStart.Value` and against `onFarmFlags` from `AnimalFactory.OnFarmAt`. But `onFarmFlags` is built from the whole `extensions` list. The duplicate check just below also says it works over the whole list, not just the rows the filter leaves. Driving this check from the grid is the odd one out. An animal that the grid filter probably drops from `Rows`, or that has no row for some other reason, never gets a page-level `AddError` and so is never flagged.

I'll loop over `extensions` and find the matching grid row by reference equality on `ListObject`. Both `AddError(Page.Animals, ...)` calls then run for every animal, so the error summary is complete. The in-grid `gridAnimals.AddError` for the Errors column, at position 0 or 1, only runs when a row exists. A row-less animal has nothing to mark. The row lookup is a linear search per animal, which is quadratic, but it should be fine for typical herd sizes. I could build a lookup first, but a straight search keeps the change small. A test should apply a filter that hides an animal born after the start date, or one not on farm. It should check that the page error still appears, and that visible rows still get their Errors column entries.